The sortable list view's text matching can only find a query anywhere inside an item's text. There is no way to match just items whose text begins with the query, ignoring case. A filter that needs "starts with" results ends up returning mid-word hits that shouldn't match.

The matcher in the list view already has FindMatchingContains. It returns every occurrence of each query string, so overlapping or repeated hits are included. For a prefix mode that is wrong. A query that appears at the start of the text counts once, at position 0, and nothing after the start counts at all. I am adding a separate private method next to it instead of filtering the contains results down to index 0. Filtering would scan the whole text for nothing and would have to strip duplicates. A direct check with the existing StartsWithIgnoreCase extension is simpler and matches the ignore-case behaviour the feature needs.

Each query that passes gives one MatchingResult whose TextPart starts at 0 and has the query's length. That way highlighting stays consistent with the contains mode. An empty query string probably passes the prefix check and gives a zero-length part, so that case needs a look. I still need to check how the caller chooses between modes, since the new method has to be wired in there. Tests should pin down a case-insensitive prefix match and a non-match when the query only appears mid-text. They should also check that each matching query gives exactly one result.